In the company intro screen, the flag that keeps the video from restarting is called hasLooped. The name suggests the video loops, but it actually records that the video has started playing once. That misleads anyone reading the update and draw logic. The flag needs a name that says what it tracks. Behaviour must stay exactly the same.

In Update, hasLooped is set to true as soon as player.State is Playing. The Play call is guarded by !hasLooped, so once the video has run and stopped it is not started again. In Draw, the Stopped branch checks the same flag, so the last captured frame keeps being drawn while the screen fades out. Nothing ever loops. The flag means "has played at least once," so hasPlayed is the accurate name.

This is purely a rename. I update the field declaration, both uses in Update, the Draw condition, and the comment that names the flag. I leave the logic alone, including the existing note that the stopped check also fires before the video has ever started. The field is private, so nothing outside the class should reference it, though a project-wide search is cheap. Other screens are getting similar naming cleanups in the same pass. A test, or a manual run, should confirm the video plays once, does not restart, and the fade-out still shows the final frame.